The world-match origin check in WorldMatchClient025 stores its "server is a bare host" test in a local called `query`. The name reads as if it were about the URI's query string, which it is not. Readers are likely to misread the guards that use it. Rename it so it says what it means, with no change in behaviour.

The method builds a URI from "udp://" plus the server string. The result counts only if parsing succeeds and the URI has no user info, no query, no fragment, and an AbsolutePath of "/". That boolean is named `query`, but the query string is only one of five conditions. So `!query` in the two later checks reads like "there is no query", which is close to the opposite of what happens there. Those checks are the no-configured-origin branch that maps only worlds.example to the fixed origin, and the branch that throws when the configured origin's IdnHost differs. The fix is a rename to something that matches the comment above it, such as `bareHost`. I keep the expression exactly as it is, because any reordering or helper extraction risks changing the short-circuit that keeps `parsed` from being used after TryCreate fails.

Nothing else has to change. This fits with the other small readability cleanups nearby. Behaviour stays the same. Existing tests, if any, should still show three things: a server with a path or user info gets null when no origin is configured, worlds.example maps to port 8443, and a host mismatch still throws.